The shared helper that wraps exceptions with the procedure name and module name is now called LANVOVEXError, and other business classes already use that name. This file's deposit-reversal and rate-change routines still call it by its old name, VSTLError, in every Catch block and in one comment. They need to use the new name so that the project builds consistently and the code reads the same everywhere. Error behaviour must not change. Callers should still get the same wrapped exceptions, and the one lookup failure that is only reported today should still not be rethrown.

Every routine in this file follows the same pattern. PostVouchersForReversal, UpdateDepositMasterDetails, UpdateDepositMasterForRateChange, UpdateDepositDetailsOnReversal, UpdateDepMstForFDIntRev, GetPreviousInstPaidDate, GetNextInstPaidDate and GetIntPaidDetailsForAcNoDate each catch any exception and rethrow whatever VSTLError(ex, procedureName, g_modName) returns. Most of their Finally blocks release objects such as mDailyTransObj or dTrnFDObj. The one exception is inside UpdateDepositDetailsOnReversal. There, the call to GetPreviousInstPaidDate is wrapped in its own Try, and a failure goes through Call VSTLError(...) without a Throw. A comment explains that the record is still saved with its old paid date, and that comment also names VSTLError.

The need comes from the helper's rename. Related classes such as bDelCnlHoRights, bTrnFixedDeposit and bFriday now throw LANVOVEXError, some of them as basGen.LANVOVEXError. If the old name no longer resolves, this file stops compiling. Even if the old name survives somewhere, the code would be inconsistent, and anyone searching for the wrapper would miss these call sites. I still need to confirm where the old name is defined, or whether it is gone.

I'm doing a straight rename at each call site rather than keeping VSTLError as a forwarding alias. An alias would leave two names for one behaviour and invite new code to pick the wrong one. The other classes have already moved, so matching them is the simpler choice. I'm keeping the calls unqualified, as they are now, rather than switching to the basGen-qualified form that bTrnFixedDeposit uses. The unqualified name probably resolves through an import or the base class. I'll check that it binds to the same helper, so the result is not ambiguous or a different overload.

The main edge case is the swallowed lookup failure. It must stay a Call and must not become a Throw. If it were rethrown, a failed GetPreviousInstPaidDate would abort the reversal instead of saving the record with its old paid date. The comment next to it should name the new helper so it stays accurate. Several procedure-name strings have a trailing space, such as "UpdateDepositMasterForRateChange " and "GetPreviousInstPaidDate ". I'm leaving those alone, because trimming them would change the text callers see in wrapped errors, and that is outside a rename. The arguments and their order stay exactly as they are. Only the function name changes.

Beyond this file, I need a project-wide search for any remaining VSTLError references, in both code and comments. That includes XML doc summaries like the one on g_modName in bDelCnlHoRights and bFriday, which have already been updated. Until the search comes back clean, I can't be sure nothing else still depends on the old name.

For testing, the build is the first check: no unresolved references to the old name. Behaviourally, if the data layer throws during something like UpdateDepositMasterDetails or GetIntPaidDetailsForAcNoDate, the caller should receive the wrapped exception carrying that procedure name and g_modName, the same as before. A test should also force GetPreviousInstPaidDate to fail inside UpdateDepositDetailsOnReversal. It should confirm that no exception escapes from that inner block and that the deposit record is still saved with its previous paid date.